When a preference item is added to the store, observers are notified that it exists but told not to save it. Newly added items therefore never get persisted unless something else writes them. Adding an item should cause observers to write it.

Right now AddPreferenceItem ignores a duplicate key silently, so the first value wins. For a new key it raises PreferenceStoreChanged with a list holding just that item, no removed items, and NeedSave false. The doc comment says this is on purpose: observers subscribe to the item without writing it back. The result is that a freshly added item sits only in memory until some later change triggers a save. I'll flip the flag to true so observers both subscribe and write. I'll also update the summary comment to match, and keep the duplicate rule as it is: no event, no save.

The unused System.Windows.Xps import can go while I'm in the file. Observers that handle PreferenceStoreChanged probably need a look, to confirm that a save on add is harmless during startup loading, when many items get added at once. A test should check that adding a new key raises the event once with NeedSave true and the item in the new list. A second add with the same key should raise nothing and keep the first value.